The multiplayer game manager script has several local and field names that are misspelled or say nothing about what they hold. One field is `gotItemIsnurance`, the MD5 helper builds its result in `hasString`, the money display uses a bare `a`, and the fill-map request for the target player is held in `his_get`. Anyone reading or searching the code trips over these. The names should be spelled correctly and describe their contents. They should also match the names used for the same jobs in the single-player game manager. Behaviour must not change at all.

The current code works. The problem is only in how it reads. `gotItemIsnurance` is a private bool that is set to false in Start and to true at the end of the multi-item insurance routine. A search for "Insurance" misses it because of the transposed letters. In Update, the money text is built in a double called `a`, which is divided by one billion or one million depending on `money` and then formatted with "n2" and a "Bill" or "Mill" suffix. The name gives no hint that it is a scaled display value. The MD5 helper appends each hex-formatted byte to `hasString`, which is plainly meant to be a hash string. The coroutine that loads the target player's buildings keeps its WWW object in `his_get`.

I'm renaming these to `gotItemInsurance`, `shownMoney`, `hashString` and `hs_get`. The main reason for `shownMoney` and `hs_get` over other possible names is consistency. The single-player GameManager is being updated in the same sweep. There, `o` becomes `shownMoney`, and the `has_get` and `tas_get` request variables become `hs_get`. Using the same words in both managers means the parallel code reads the same way. I considered pulling the billion/million formatting into a shared helper, since both managers repeat it. I'm leaving that out so this stays a rename with no change in logic.

All four names are private fields or locals. The field is private, so the rename can't reach outside code through normal access. Still, Unity may call it by string through reflection or SendMessage, and the serialized field data may be keyed by the old name. I'll check both. As a private non-serialized bool, it probably isn't stored in scene data anyway. Every use of each name has to change together, or the script won't compile. That includes the `gotItemIsnurance = true` assignment after `print(isInsured)` and every `his_get.error` and `his_get.text` reference.

There is no new behaviour for a test to cover. What should hold is that the display is unchanged: values of 1,000,000,000 and above show billions with two decimals and "Bill", values from 1,000,000 up show "Mill", and smaller values use "n0". The hash helper should still return a 32-character hex string padded with '0'. A clean compile and a quick check of the money text and the target-map load should be enough.